Several Word document features lose content or are misreported. When a document has a drop cap, footnotes containing links, a picture in the header, or a multi-column section, the surrounding text and images should still come through. Wrapping should count a paragraph's indent toward the line length. The test helpers also need to build documents that have images in headers.

The new tests need a document whose header holds a picture anchored behind the text, like a watermark. The shared helper `AddPng` cannot build that today. It calls `AddImagePart` directly when the container is a `MainDocumentPart`, and otherwise casts the container to `SlidePart`. Passing a `HeaderPart` would therefore fail on the cast. `AddImagePart` seems to live on each concrete part type rather than on `OpenXmlPartContainer`, which would explain why the helper tests types at all. So I'll add one more `is HeaderPart` branch to the conditional and leave the slide cast as the fallback. That keeps the helper's shape and avoids a larger rewrite. The image id and the PNG bytes fed into the part stay the same.

Three fixture builders (`CreateReportDocx`, `CreateSalesXlsx`, `CreateDeckPptx`) carry a comment saying they are built once per run because the program leaves its input file open. That reason should no longer hold once the converter releases the file, which probably happens elsewhere. I'll shorten the comment to "Built once a run." and keep the early return, since the tests reuse these fixtures.

The tests should pin the following. With `/all`, the header image is reported as a PNG of 2.00 in x 1.00 in. The footnote link renders with its address. The 2-column section markers wrap the body. The table after the drop cap stays in the output. With `/wrap:30`, an indented paragraph breaks with the indent counted toward the length.